The timing and lock-wait log lines in the node's container services (building the server assembly, loading, updating and editing containers, and a container's UpdateValues and EditRows) are meant to show the container or server key in place of the "{0}" placeholder. With the logging helpers' current overloads, passing the key on its own probably does not reach the format-with-arguments overload every time. The key could then be taken for another parameter or fail to compile. Every one of these calls should format the key into its message the same way.

Each of these call sites passes a single key value after a format string. That covers serverPlan.ServerKey, container.Plan.Key, item.Container.Plan.Key and DefaultPlan.Key, given to Log.StartStopwatch or to Locks[...].LockWrite(Log, ...). The intent is plainly string.Format-style substitution, where the key fills "{0}" in the elapsed-time or lock message. When a method has an overload that takes a typed second parameter as well as one taking a params object array, C# picks the more specific match for a lone argument. Depending on the key's type, the call can then bind to the typed overload instead of the formatting one. I still need to look at the logging extension signatures to see exactly which overload wins today.

The smallest fix that makes intent explicit is to cast the key to object at each call. A single object argument then binds only to the params-object overload, so the key is always treated as a format argument. I could rename or remove the competing overload instead, but that would touch the logging API and every other caller. The cast keeps this local. I leave the Log.MemoryUsage call next to the load path alone, since it is probably not affected. That is worth confirming against its overloads.

The same pattern sits in the other container service, in UpdateValues and EditRows, so both files change together. A test should check that a stopwatch started with a key produces a message with that key in place of "{0}". It should also check that LockWrite's wait message formats the key the same way.